When the game controls slide away for the full-screen help, or during a mini game, they only move down part of the way. They stay partly on screen and can still be tapped, so a player can spin or leave the machine when that should not be possible. The controls should move fully off the 720-pixel screen. The full-screen toggle should stay visible so the player can bring them back.

Right now the hide tween on GameControlUI starts from a y of -300. The camera's orthographic size is left at its default, even though NGUI's root sets UI units to screen pixels. So a 300-unit drop leaves the controls within reach, and buttons like SpinButton and BackToMenu still take taps. I'm setting the camera's orthographic size to 360, which is half of 720, and making the tween start from -720 so the controls leave the screen entirely. One catch is that FullScreenButton currently sits under the controls. If it slid away with them, the player couldn't bring them back, so I'm parenting its lookup to gameCamera instead.

This means the existing service test has to expect -720 instead of -300. I also need a mini-game test that checks SpinButton and BackToMenu refuse taps while a mini game runs, that the scene doesn't change, and that MiniGameRoot still exists.